The guaranteed-delivery send path does not handle a missing response. When no response arrives in time, the code goes on as if one had arrived and logs and processes stale or empty response bytes. The send should report a timeout error to the caller.

Separately, the last-send timestamp comes back corrupted when its low 32 bits have the top bit set. That breaks elapsed-time logic.

In the send loop, after logging `waitForResponseTimeoutMS`, the code calls `responseReceivedEvt.WaitOne(waitForResponseTimeoutMS)` and ignores its boolean result. If the wait times out, execution falls through to "Response received" and parses `responseBytes` as if a reply had come in. I'll check the return value. On false, I build a `GuaranteedDeliveryProtocolSendResponse` with `GuaranteedDeliverySendErrorCodes.Timeout`, log it as an error, and return it right away. I quote `timeoutMS` in the message because that is the overall budget the caller asked for. `waitForResponseTimeoutMS` is only the time left after sending. Returning early fits the error-response style this method probably already uses elsewhere, and it beats retrying or throwing.

The timestamp bug is in the getter that combines `_lastSendTimeMSHigh` and `_lastSendTimeMSLow`. The low half is probably a signed int, and when OR-ed into a long it is sign-extended. Any low value with bit 31 set then fills the upper 32 bits with ones. Casting the low half to uint first stops that.

Tests should pin down two things. First, a send with no reply returns the Timeout code. Second, a stored time whose low word is at or above 0x80000000 round-trips exactly.